The Tam3 thermostat code keeps its own copies of the bath regulator RPC and listener types, and Tam4 already defines them. Tam3 should use the Tam4 definitions so that only one implementation of the bath regulator protocol is maintained and the two device families cannot drift apart.

This file lives in the Tam3.Thermostat namespace. It refers to TAM3BathRegulatorListener and TAM3BathRegulatorRPC and probably resolves them to Tam3 classes of those names. TAM4BathRegulatorListener and TAM4BathRegulatorRPC in Tam4.Thermostat are probably their equivalents, so the Tam3 copies are probably being retired. Renaming every use site across Tam3 would touch many files and method bodies. Instead I map the old names to the Tam4 types with using-aliases at the top of each file. Every reference then compiles unchanged against the shared types. I repeat the alias lines each affected file needs, along with the other moved types such as PtData, RTParametersFunction and CondShutdown.

CondShutdown's member Clear becomes None in the Tam4 enum, so the comparison and its comment elsewhere need updating. Unused usings that no longer resolve should go. A test should check that the regulator RPC still reports capabilities through implements() and that shutdown-condition handling behaves as before.